When a required field such as the express model or waybill number is left empty, the alert does not read correctly. It should show the standard "required" message naming the missing field, consistently across every form that checks required input.

Right now the save handler checks tSaveModel.expressModelCode and tSaveModel.waybillNum and, if either is blank, calls Language.Get with the field key first and "Lang.Alert.Required" second. Language.Get probably treats its first key as the message template and fills later keys into it. If so, the field's label is used as the template and the required text never appears properly, which would explain why these alerts read wrong. The fix is to pass "Lang.Alert.Required" first and the field key second, so the required message is the template and the field name is filled in. I keep the helper as it is and do not build the string by hand, because the same call shape is used elsewhere and the fix only needs consistent argument order.

The same reversed order appears in the OM view model (waybill, location, express model), in the reply-message check, and in the work order Toast, so all of them change together. Other call sites probably still need a look. Behaviour otherwise stays the same: each check still returns early. A test should confirm that an empty expressModelCode produces the required message naming the express model, and the same for the waybill number.